The dialog that edits a lesson or attendance entry takes its validate and save callbacks from the calling form. Today that method goes by different names depending on the caller: SetHandlers in most forms, SetSaveHandlers in one. The forms should all call it under one consistent, descriptive name, so that callers read the same way and are easier to keep in step.

In AttendanceForm3 the dialog is opened from two places: creating a new entry at a grid cell and editing an existing container. Both call SelectContent.SetHandlers with AddressOf ValidateItem and AddressOf SaveItem before ShowDialog. The dialog calls these back into the form to check and persist the entry. Other forms call the same kind of hookup as SetHandlers or SetSaveHandlers, and sometimes pass Nothing for the first action. Neither name says that these are the owning form's routines.

I'm renaming the method to SetSiblingActions, and I'm not adding an alias beside the old names. That way every caller moves over together, and the mixed naming doesn't linger. The arguments and their order stay the same, so behaviour shouldn't change. The dialog's definition has to change too, and I still need to search the rest of the project for any remaining SetHandlers or SetSaveHandlers calls. A build is the main check. A quick test should open the dialog from both paths and confirm that validation and save still fire.